The player model and the classes around it still carry the old "Miderel" product name, for example MiderelPlayerModel, MiderelPlayerDataManager and the Miderel analytics helpers. The game now ships under the Hugo name, and the codebase should use it consistently so the names match the product and no longer confuse readers.

Right now the player model class is MiderelPlayerModel, deriving from BasePlayerModel. It holds lives constants such as NUM_MAX_LIVES and LIFE_REFRESH_MINUTES, and its constructor resets state and sets LivesRefreshTimestamp from MiderelPlayerModel.LIFE_REFRESH_MINUTES. This is purely a naming change, so I rename the class, its constructor and that self-qualified constant reference to HugoPlayerModel. The fields, defaults and behavior stay the same. I could keep a type alias or a thin subclass under the old name, but that would leave two names for one model, so a straight rename is cleaner.

The type is used widely. GameDataResponse.data, the decorator Setup/Reset overrides, UpdateRewardDialog, WatchToEarnView, ConversationDialog, the level-end and session-start code, and the user data upload all need updating. So do the sibling Miderel types they call, such as the player data manager, analytics helper and AppsFlyer manager. Serialization is one edge case. The upload uses TypeNameHandling.Auto, which may write type names into the JSON, so I still need to check whether stored or server-side data refers to the old type name. The real test is that the project compiles and that existing saved player data still loads.